Nothing checks today that the Supply Run's completion hands the player its follow-up, Patrol Orders, as an auto-accepted offer. That is the offer the background quest task's accept dialog takes. If the chain breaks, new characters would never be put onto the patrol quest, and no test would notice. We want coverage showing three things. A fresh character has no such offer. Completing chapter one makes Patrol Orders the waiting auto-accept quest. Accepting it through the dialog's request turns it into a processing quest and clears the offer.

The quest tests already drive chapter one to completion with a helper, CompleteChapterOne, and they check the chapter-goal state and the money reward. Nothing looks at what the Supply Run pushes into the client's wait-for-accept list afterwards. QuestBackgroundUITask's accept dialog probably reads the first waiting auto-accept quest and sends an UnAcceptedQuestUIInfo for it. So the useful end-to-end check is on the client logic block itself, LogicBlockQuestClient, rather than on the UI.

I want a named constant for the Patrol Orders config id, 28030, next to the existing ones such as OldOutpost and LostConvoy. The test can then read clearly. I need to cast GetLBQuest to the client logic block to reach IsQuestInWaitForAcceptList, GetFirstWaitingAutoAcceptQuest and GetFirstProcessingQuestByConfigId. Those accessors may need to be added or made reachable in the client class, and that still needs a look. I'll reuse CompleteChapterOne instead of replaying the confirm by hand, so the setup stays the same as the neighbouring tests.

The test should fix both ends. Before chapter one, Patrol Orders is not in the wait list and there is no waiting auto-accept quest at all. That guards against it being offered too early or against some other auto-accept quest leaking in. After chapter one, the first waiting auto-accept quest must be Patrol Orders by m_questId. Sending UnAcceptedQuestUIInfo with that offer must return 0. After that, a processing quest with that config id must exist, and no auto-accept offer should remain, so that the dialog doesn't pop up again.